Several test classes each build their own throwaway copy of the MS01 main and cell-tower databases. Each one makes a temp folder, runs the valrevio.sql and baseid.sql scripts into SQLite files, wraps them in Jet-style connection strings for ClsDatabase, and deletes the folder afterwards. The report-forms tests, the ClsDatabase tests and the comms tests all repeat this, with small differences in how the helpers run SQL and clean up. I want one shared way for any test to get a fresh, disposable MS01 database, so setup and teardown behave the same everywhere and a fix only has to be made once.

Today ReportFormsTests keeps its own m_Folder under the temp path. Its constructor calls MakeDatabase for valrevio.db and baseid.db, builds a ClsDatabase from two Jet OLE DB connection strings, and sets it as Program.g_DataBase. Seed rows are inserted through a private static Sql(file, sql) that opens a SqliteConnection and runs ExecuteNonQuery. Dispose calls SqliteConnection.ClearAllPools and then deletes the folder. ClsDatabaseTests has nearly the same code but with parameter support, and it does not clear the pools before deleting. The comms tests use a CommsDatabase that does similar work. Every copy has drifted a little.

I'll pull this into one internal helper class in the Tests namespace. It owns the temp folder, builds the ClsDatabase the way the program opens it, exposes Db and Folder, and offers a static SqlIn(file, sql, params values) plus an instance Sql that targets valrevio.db. Its Dispose clears the pools and then removes the folder. I'll make it return ExecuteScalar instead of using ExecuteNonQuery, because inserts and updates still run the same way and tests can also read a single value back. I'm choosing composition over a shared base class because the comms tests create the database inside a using block per test, not per class, and a disposable field or local works for both patterns.

In ReportFormsTests the constructor becomes just assigning m_Database.Db to Program.g_DataBase and seeding tracker_info and calculate_info through m_Database.Sql. The order has to stay the same: the seed rows must be in place before getAllCalculateUserDefine fills g_UserDefineCalculateList, because FrmGetAllCarsCalculateInfo's Load selects the first entry. Dispose still resets the language, the calculate list and the UI culture before disposing the database. ClsDatabaseTests keeps a thin Sql wrapper. Its direct access to baseid.db and the backup file now goes through m_Database.Folder. The comms tests switch from CommsDatabase to the new class, and CommsDatabase probably goes away, though I still need to check for other users.

This is purely a test refactor, so the existing tests are the check. They must still pass with the same assertions. I also want to confirm that deleting the folder doesn't fail on a locked SQLite file now that ClsDatabaseTests clears the pools too.